The grid's cell selection gives no feedback beyond cell highlights. Designers cannot play schematics when the selection lands on a valid or an invalid cell, or when a cell is accepted or the selection is cancelled. They want to play these, for example for sounds, camera moves or short animations. Accepting or cancelling should wait until such a schematic has finished. Also, while the player picks a move cell, the enemies that could attack that cell should be highlighted, so the risk of a move is visible before it is committed. When a safe cell is selected, or the selection ends, those highlights must go away.

Right now, selecting a cell in the grid cell selection only places a highlight. An acceptable cell gets the TargetCellSelection highlight, and any other cell gets NoTargetCellSelection if that highlight is enabled. Cancelling plays the cancel audio and calls Close(false) straight away. Accepting sets canSelect to false, makes sure the cell is selected, and then either shows the accept question or calls UseSelectedCell. At none of these points can a schematic run, and the move command has no idea of which enemies threaten the cell under the cursor.

The cell selection settings will gain a set of schematics, and I need to read them from the right place. The class already chooses between its own selection and the battle grid's cellSelection through ownCellSelection. I'll put that choice in a small CellSelection property so every schematic call goes through it. I probably assume the start methods report whether they started and will call back when done. If accept and cancel rely on that, each becomes a start-or-continue step. The old accept tail, with the question or UseSelectedCell, moves into an AcceptSchematicFinished continuation, and cancelling ends in CancelSelection, which closes. When no schematic runs, the continuation is called directly, so the current behaviour stays the same. I prefer waiting over starting the schematic and closing at once, because closing tears down the selection state the schematic needs. canSelect is set to false before the cancel schematic starts, the same way accept already does it, so Tick ignores input in the meantime. Clear resets it when the selection closes.

The valid and invalid schematics don't need to block anything. They just start in SelectCell's two branches. On the valid branch the schematic starts after the target highlight. On the invalid branch it starts before the optional no-target highlight.

For the potential attackers, Start takes an optional settings argument. Other callers therefore compile unchanged, and only the move command passes its own potentialAttacked settings. On a valid cell I highlight the attackers for the selecting combatant and that cell, and on an invalid cell I stop them. StopHighlights must also stop them, clear the cache and drop the reference, so a later selection does not reuse stale results. It does this only when a selecting combatant still exists, because the stop call needs it.

There are a few edge cases. A stop can arrive twice, for example when the cursor moves onto an invalid cell and the selection then closes. The potential-attacked code therefore needs to forget its current highlights once they are stopped, so a second stop does nothing. Cancelling with Escape while a threatened cell is selected has to remove the attacker highlight before the cancel closes. The combatant highlight's Highlight and StopHighlight now take the user first and the target second. Every call site should be checked to pass them in that order, and the wrapper that checks enabled has to be changed to forward them that way.

A test should pin down all of this in one run. It should use a row of cells with a monster far down the row. Each of the four selection schematics and the attacked/safe schematics gets a logging node that records its text, the schematic's user and its cell. The test moves the cursor to a cell the monster can reach and checks that the monster carries the highlight prefab. It then presses Escape and checks the highlight is gone. Finally it moves to a nearby cell and accepts it, and checks the exact order of the logged entries. That list should begin with the invalid entry for the hero's own cell and continue with the valid entries for the cells the cursor passes over.